The item-ID conversion methods in NetUtility, which map between the two bag enums (BagTypeOther and BagType), hardcode numeric literals such as 1000–1005 and 3000–3005. If either enum's values are renumbered or shifted, these conversions silently return wrong IDs. The mapping should always follow whatever the enums currently define, so the two stay consistent.

Right now each conversion switches on the source enum and assigns a raw integer for the matching entry in the other enum. The BagTypeOther-to-BagType direction assigns 1000 through 1005 for Gold, PromptInfo, PromptSure, DelError, AddTime and Revive. The reverse direction assigns 3000 through 3005. These numbers restate the enum values by hand, so the real link between, say, BagTypeOther.Gold and BagType.Gold exists only in someone's head. An edit to either enum would not show up anywhere here. The compiler would not complain, and items would just convert to the wrong IDs.

I'll replace each literal with a cast of the same-named member of the target enum, for example (int)BagType.Gold, keeping the switch structure and the default branch exactly as they are. I considered a shortcut that avoids the switch, such as arithmetic on an offset or parsing by name. I'm rejecting it because it would couple the conversion to a numbering pattern or to naming conventions, and it would change how unmatched IDs fall through to default. The explicit cases keep that behaviour unchanged.

If the enums currently hold 1000–1005 and 3000–3005, which I still need to confirm, the results are identical. A test should round-trip every member through both methods and check it comes back unchanged. It should also check that an unknown ID still takes the default path.